The binary searches that look up a module ID, both inside a module table page and across the module table pages, are hard to follow. Their bookkeeping variables carry names that say nothing about their role: one holds the size of the lower half, another the size of the upper half, and a third the slot being probed. Anyone checking the narrowing arithmetic or the empty-page handling has to work out those meanings first. I want these searches to read clearly, using the same vocabulary as the matching ID table searches, with lookup results exactly as they are today.

There are two searches here. The in-page search takes `mtpage.Entries`, sets the lower-half size to `entries / 2` and the upper-half size to `entries - lower - 1`, then probes at the lower-half size. If the key is smaller and the lower half is empty, the probe slot becomes the answer. Otherwise it narrows to the lower half and moves the probe left by the new upper size plus one. If the key is larger and there is an upper half, it narrows right and moves the probe by the new lower size plus one. If there is no upper half, it steps one past the probe and returns that as the insertion point. Equality returns the probe. The page-level search uses the same split over `po.GetDataIndexCount()` pages. It reads each page with `readModuleTableByIndex` and compares the key against the first entry (`Map(0)`) and the last entry (`Map(entries - 1)`) to decide whether to go left or right.

The logic is fine. The problem is the names `computedCount`, `nextCount` and `computedIndex`. "computed" tells you nothing, and "next" suggests the next iteration rather than the upper half. That makes the empty-page branch very hard to check. That branch walks `PreviousPageNumber` up to the lower-half count, or `NextPageNumber` up to the upper-half count, looking for a non-empty neighbour. It then rebuilds the range with expressions like `lower - i + 1` and shifts the probe by `upper + i` or `lower + i`. With neutral names you cannot tell whether those offsets are right without tracing them by hand.

I am going to rename only: `lowerCount`, `upperCount` and `probeIndex`, in both methods. The code might seem to invite a rewrite into a conventional lo/hi-bounds search, or a call to a library binary search over the mapped entries. I am not doing that. The empty-page case mixes page counts with a walk distance `i`, and the insertion-point results, such as probe+1 when the key sorts past the last slot, are behaviour callers probably depend on. Rewriting the control flow risks shifting an index by one in exactly the paths that are hardest to test. A rename keeps every comparison, bound and assignment identical, so the change can be checked by reading it.

The details that matter are mechanical but easy to get wrong. The page-level variables stay `long` and the in-page ones stay `int`, and no types change. Every occurrence has to move together, including those inside the empty-page walks and any later in the method. A half-renamed method would either fail to compile or, worse, silently reuse the wrong variable. The left-narrowing step subtracts the new upper size, and the right-narrowing step adds the new lower size. These must map to the right new names and not be swapped.

The ID table lookup elsewhere in the library uses the same algorithm with the same old names, both in-page and across pages. It gets the identical rename so the two stay parallel. That copy already has a short comment explaining the lower and upper halves with a small example, and its names change to match. The same understanding applies here, and keeping the vocabulary shared means a future fix in one search can be mirrored in the other with confidence.

Since behaviour must not change, tests should pin down the current results rather than any new ones. For the in-page search: a key below the first entry, above the last entry, an exact match at odd and even entry counts, a single-entry page, and keys falling between entries, where the result is the insertion point. For the page-level search: a key on the first page, on the last page, on a page boundary, and runs of empty pages on either side of the probe, so both neighbour walks and their range recalculations are exercised. The results should match what the existing code returns.